The test collection has no movie that starts with a letter but lacks a sort title. So nothing checks that such a movie gets the right first letter, shows up in the letter filter, or sorts by its plain title. Add one, Gremlins, to the sample data and update every test whose expected results change because of it.

Today the start-up test expects three rows with ids "1" to "3", and the first-letter test expects "G", "0-9", "G". The only movie without a sort title is "300", so the fallback to the real title is only tested on the digit path. I am adding Gremlins as a fourth movie (id "4") with no sort title. Its first letter should come out as "G", so the letter filter for G should include it. I am adding a movie to the sample data rather than writing a separate unit test for the letter code because the fixture is what the filter, ordering and choice tests already use.

Adding a movie shifts results in other tests too. The row ids and first letters each gain a fourth entry. The filter-order helper gets a trailing list of titles that come after the two G movies in every order, and Gremlins goes there for CUSTOM, TITLE and YEAR. The no-match fallback list gains Gremlins at the end. The rating and seen-it counts each rise by one, for R and for No. The genre counts stay as they are.